The podcast, other-apps, social-media and contributor pages each carry their own copy of the same list-page code. That code covers the options menu with the parent's extra menu, the Refresh item, subscribing to the manager's update event, redrawing the list on the UI thread and handling row taps. Any fix to that shared behaviour has to be repeated four times, and the copies can drift apart. I want that behaviour written once and shared, so each page only states what is really its own, while the pages behave exactly as they do today.

PodcastScreen is a support Fragment that keeps its own list logic. It holds the public gbMenuIsActive flag, the application name, the optional parent menu id, the ListView and the loaded AppPodcasts. OnCreate turns on HasOptionsMenu and starts UpdateData. OnCreateView inflates podcastscreen, finds PodcastList, hooks ItemClick and shows the saved data. The options menu inflates main_menu_podcasts plus the parent menu when one is given, and menurefreshpodcastsdata triggers UpdateData. UpdateData removes and re-adds OnUpdateFinished on PodcastManager.UpdateFinished before calling Update. That handler unsubscribes itself and, only if Activity is still there, redraws on the UI thread. ShowData returns early when the list view or Activity is null.

OtherAppScreen, SocialMediaScreen and ContributorScreen have the same skeleton. The only differences are the layout, list, menu and refresh ids, which manager they listen to, the data type, the app id that OtherAppScreen and ContributorScreen also take, and what a tap does. The duplication is the problem: the subscribe/unsubscribe dance and the null guards are easy to get subtly wrong in one copy. I plan to move the skeleton into one abstract fragment, DataListScreen. Its constructor takes the application name, the parent menu id, the layout id, the list view id, the menu id and the refresh item id. Each page then overrides four small hooks. ListenForUpdate adds or removes a handler on its manager's static UpdateFinished event. RunUpdate calls the manager's Update. GetSavedData reloads the saved data and returns an adapter. OpenRow acts on a tapped position.

I prefer this over a generic base parameterised on the data type. The four data classes differ: Podcasts, the other-apps list and so on each expose their rows differently. The ids would also still need passing. An IListAdapter-returning hook keeps the base ignorant of the data shape. Passing the handler into ListenForUpdate, rather than letting each page subscribe itself, lets the base keep one handler instance. That keeps the "remove then add" and the self-unsubscribe in a single place, because adding to a static event without removing first would double-fire.

Some edge cases need care. GetSavedData must assign myData before building the adapter, so OpenRow indexes the same list the adapter shows. The page otherwise starts with an empty AppPodcasts, so a tap before any load can't happen on a stale index. The Url check stays: an empty or null Url does nothing, otherwise an ActionView intent is started. The base must keep the Activity and list-view null checks. An update can finish after the fragment is detached, or before OnCreateView has run, since OnCreate already starts the update. RetainInstance should stay set in the base.

Other things also need to change. gbMenuIsActive was a public field on each screen, and HomeActivity or another caller probably sets it to switch the page's menu off. I need to check every use and make sure the base exposes the same member with the same default of true. The application name field also moves to the base, though nothing in this class reads it. The constructors keep their signatures, including the unused piId, so callers need no change. The now-unused Android.OS and Android.Views usings go.

A test should pin down several things. Creating the page triggers one manager update. The refresh item triggers another and reports the item as handled, while other items fall through. The finished event redraws only once and unsubscribes, and it does nothing when the Activity is gone. The parent menu is inflated only when it is supplied and the menu is active. Tapping a row opens that row's link, and tapping a row with an empty link does nothing.